When a barcode file is loaded as a reception on purchase orders ("reccde"), the resulting document is not a proper order reception. It is not tied to the order, the file's purchase-price coefficient is not applied to the received lines, and the order lines' delivered quantities (qt_liv) stay unchanged. The same file should instead produce a validated reception linked to its order, priced at the file's coefficient, with the received quantities added to the matching order lines so the orders show what is still outstanding.

Today the MAJBar path for "reccde" builds its document with addenteteMAJBar, the same generic entry used for other imports. Variation then drops each scanned element into the current LigneEntree as a DetailEntree. MetierRecCde is created and its Sauvegarde is called, but it never receives the scanned quantities, so the document it writes carries none of the order context. The coef_pa on entrecbar is never copied onto the reception, so the purchase price stays at the article's own price, and nothing touches detcde. The existing test only checks the detail with a coefficient of 1, so this went unnoticed.

I want the scanned elements to feed MetierRecCde itself. CreateReception can take an optional MetierRecCde and copy its _CoefPa, which has to become internal. When the reception has one, Variation calls RecCde.Add with the critmod, size, quantity, magasin, PCF, the PCF multiplied by the coefficient and rounded to TailleDecimal, and the PV. For that, Elt needs to expose No_CritMod and No_LibTaille. I prefer this to patching the generic entry, because MetierRecCde already knows the linked orders and how to write a reception on them. After Sauvegarde, MAJBar also calls Cloture so the reception ends up validated.

For delivered quantities, Sauvegarde queues an update of qt_liv for each received quantity, sent through the replicator. The target is one detcde among the linked orders with the same critmod and size. Lines that still have quantity to deliver (qt_liv below qt_cde minus qt_ann) come first, then the lowest no_detcde. If no line matches, the subquery is probably null and nothing is updated. The test uses a coefficient of 1.5 with a real ligcde/detcde. It checks that entmvt carries the order number, flag_type 1, maj 2 and coefficient 1.5, that the detail PA becomes 12.0, and that qt_liv reaches 6.